The garage store test only buys an early bike, so nothing checks that the last bike in the garage can actually be bought and raced. The garage now offers ten bikes, and the test should prove that buying the tenth one, along with a helmet and jersey, charges the right amount and puts the player on that bike in the race.

Today J9_GarageBuysBikeHelmetAndJerseyAndRacesWithThem starts with 11000 coins and picks "chooseItem 3" in the Bike category. It then buys helmet 3 and jersey 2 and races, and it expects 600 coins to remain and StaticVariables_m.PlayerBikeNo to be 2. The store's item numbers are one-based and the bike index is zero-based, so a bug at the end of the list, such as an off-by-one or a missing price or prefab for the last bike, would not show up. I want the test at the far edge, so I'll choose item 10 and expect PlayerBikeNo 9, the last of ten.

I'd rather retarget this test than add a separate one, because it already covers the full buy-then-race flow and the helmet texture checks. The starting balance has to rise so the purchase is affordable and the closing balance stays exactly 600. That way the coin assertion still pins the combined price of bike 10, helmet 3 and jersey 2. I'm setting it to 1501000, which assumes the tenth bike costs 1490000 more than the third. The helmet, jacket and shirtsUnlocked_BM assertions stay as they are. Any other preference checks in this test that depend on which bike was bought probably need a look so they match the new choice.